The "shared coordinates by start point" menu item writes values into the Mark parameter with a " mm" unit suffix attached to each coordinate, for example "31394 mm;62179 mm". Users want bare numbers separated by a semicolon so the value is easier to read, parse and reuse downstream.

Right now, running menuItemSharedByStartPoint on a wall whose start point is 3,4,0, with a ProjectPosition of eastWest 100 and northSouth 200, sets Mark to "31394 mm;62179 mm". The numbers are correct, but each one is formatted with a unit string. That makes the parameter harder to consume: anything that reads Mark has to strip " mm" before it can parse the values. The cause is probably in the formatting step of the menu item's implementation, which still needs a look. It likely passes each coordinate through a unit-aware formatter, where plain numeric formatting would do.

I want to keep the numeric values and the rounding exactly as they are, and change only the text form to "31394;62179". I also need to check whether any other menu items share that formatter and would emit a suffix, so they stay consistent. The test should pin down the exact string, with no unit and the semicolon separator. That way the expected value changes only in its two " mm" suffixes, and the computation itself is shown to be unchanged.